When health checks start close together, the reconnect health-check logic can leave a running connectivity check that nothing can cancel, or cancel and dispose the same token source twice. Starting a new health check should always cancel exactly the one before it, even under concurrency.

Right now the health-check routine reads _healthCheckCts into a local and awaits CancelAsync on it. It disposes it, and only after that creates the linked CancellationTokenSource and stores it in the field. Two callers can overlap in the window between that read and that store, probably through ReconnectAsync. Both then see the same previous source, and both cancel and dispose it. Each then writes its own new source, and the first one written is lost. Its connectivity check keeps running, and no later call can reach it to cancel it.

My fix is to create the linked source first and then swap it into the field with Interlocked.Exchange. Each call then gets back the exact source it replaced. Every source is cancelled and disposed once, by whichever call replaced it. The generation counter already uses Interlocked, so this fits. A lock would also work, but not around the await.

A test should fire two health checks at once and assert that the earlier token is cancelled, and that the later one stays live and sits in the field.